The building-mapping sync with the cloud is wrong in two ways. The incremental start time is read from local mapping records of the wrong source, so updates can be missed or fetched again. Also, when a building has no local mapping, the wrong record is queued for the cloud request. Sync should fetch the right range and request the right buildings.

The method works out the sync start time by taking Max(LastModify) from T_BZ_BuildingMapping. It filters on Source=0, RecordStates=1 and the client's CustId, and the start time falls back to "1900-01-01 00:00:00". Records pulled from the cloud are probably stored with Source=2. If so, the Source=0 filter reads the timestamp from the wrong set of rows, and the incremental window is wrong. Changing the filter to Source=2 ties the watermark to what the cloud last delivered. I should still confirm that the insert path really writes Source=2. If no such rows exist yet, the 1900 default still applies.

Further down, the branch commented "本地没有，需向云端请求" (no local record, ask the cloud) adds localHouseMdoel to outServerBuildMap. In that branch no local match was found, so that variable is probably empty or stale. The item being processed is model, and that is what should be queued. A test should check two things: the max query only reads Source=2 rows, and an unmatched item ends up in outServerBuildMap as itself.